ResourceLoadEventArgs and BrowseEventArgs each declare their own Frame and Request and derive straight from CancelEventArgs. Code that only cares about the frame, the request and cancellation has to handle the two separately. I want them to share one cancellable base type carrying these, with their public surface unchanged.

Right now ResourceLoadEventArgs and BrowseEventArgs both extend CancelEventArgs, and each one stores the frame and request it is constructed with in read-only Frame and Request properties. The fields and the constructor assignments are copied between the two classes. BrowseEventArgs also carries UserGesture and IsRedirect, plus a Url built from Request. With no shared type, a handler or helper that only reads the frame, the request and Cancel cannot accept either event.

I'll add a base class derived from CancelEventArgs that owns Frame and Request and sets them in its constructor. Each subclass then chains to it with base(frame, request). Cancel still comes from CancelEventArgs, and the Frame and Request names and types stay the same, so existing callers should be unaffected. BrowseEventArgs keeps its extra properties. Once the properties move, the System.ComponentModel using in both files is no longer needed. A test should check that both subclasses expose the frame and request passed to their constructors, can be cancelled, and can be assigned to the base type.